When deleting logged events fails partway, the exception is only shown in a message box and the Firebird transaction that was started is left open. A failed delete should undo its partial work instead of leaving a pending transaction on the connection.

Both delete routines in this class build a DataSet, an FbDataAdapter and an FbCommandBuilder. Inside the try block each one calls miaConn.BeginTransaction() and stores the result in a local myTrans declared there. The second routine removes every logged event for a serial, with no date range. When anything throws, the catch block only calls MessageBox.Show(e.Message). Because myTrans is scoped to the try block, the catch has no way to reach it, so it never rolls back. The transaction stays open on miaConn, which probably gets in the way of the next BeginTransaction on that connection.

I'll declare myTrans as null next to the other locals, assign it inside the try, and in each catch call Rollback when it is non-null. The null check matters because BeginTransaction itself can throw, and then there is nothing to roll back. I'm keeping the existing message box. A test should force a failure after the transaction starts, then check that the rows are unchanged and that a new transaction can begin on miaConn.